The Delphi forward-declaration code keeps explicit casts that are no longer needed. It casts `used.kind` to `SciElementKind` before switching on it, and it casts `used.ContainingScope` to `SciObject` before passing it to `AddToAdjustList`. These casts add noise and hide type mismatches. The code should read cleanly and use the types it already has.

`CreateForwardText` switches on `(SciElementKind)used.kind`, and its cases are all `SciElementKind` values. That cast is only redundant if `kind` on `SourceClassPart` is already typed as `SciElementKind`. I probably need to confirm that before I drop it, because with an int field the switch would stop compiling. The same goes for the two `fu.AddToAdjustList((SciObject)used.ContainingScope)` calls, one after `RemoveForwards` and one after inserting the new forward. `ContainingScope` should already be a `SciObject` or something that converts to it implicitly, or whatever parameter type `AddToAdjustList` takes. If so, the casts add nothing.

I'm only removing the casts, not changing behaviour, so a compile-time check settles it. If it builds, the types line up. One catch: an explicit cast that really did a conversion would change meaning if dropped, so I'll check that no user-defined conversion is involved. Existing tests for forward insertion and removal should still pass, and they should pin down that the right text is emitted for each element kind.